In the LanneVo task summary, a trial that times out is counted twice: once as correct or incorrect, depending on how the evaluator scored it, and again as no response. So NumCorrect + NumIncorrect + NoResponse can exceed TotalTrials. Each trial should land in exactly one of the three buckets.

Right now DoAddResults increments totalTrials and then branches on result.isCorrect to bump totalCorrect or totalIncorrect. After that, a separate check on result.timedOut bumps totalNoResponse. A timed-out trial is usually scored incorrect, so it lands in both totalIncorrect and totalNoResponse. With one correct, one wrong and one timed-out trial, the summary reports 3, 1, 2, 1 and the buckets add up to 4. I'll make timedOut the first branch and let the correct/incorrect branches run only with else. Then the three counters partition totalTrials. It also covers a timed-out trial that the evaluator marked correct, which should no longer count as correct.

The doc comment on the method needs rewording to say a timeout counts once, as no response. Both task test suites assert the old summary numbers and need updating. In the single-block case, NumIncorrect goes from 2 to 1. In the NewLanneVo multi-block summaries, the second block's NumIncorrect also drops to 1. The tests should pin that NumCorrect + NumIncorrect + NoResponse equals TotalTrials.